The XML doc comment on the remove-template-field command is out of date. It still names the old dependent entity and shows the old `[$FieldKey]` marker syntax. Both are now `TemplateFileField` and `{FieldKey}`. Readers of the docs should see the current entity and marker format, so they don't misread what the cleanup removes.

The summary on the remove-field command lists its dependents as `Domain.Entities.FileField` rows. It also says `RemoveMarkers=true` strips `[$FieldKey]` occurrences from the package's active files through `IMarkerRewriter.RemoveMarker`. The entity those rows belong to is now `TemplateFileField`, and markers are written as `{FieldKey}`. So the comment names a type that probably no longer resolves in the `see cref`, and it describes a marker pattern the rewriter no longer looks for. Someone relying on the docs would expect the wrong tokens to disappear from their templates.

The fix is only to the doc text and two identifier names. I update the cref and the marker example and leave the behaviour alone. The handler's own doc comment has the same stale `[$FieldKey]` wording and needs the same correction. While in there, I rename its `_webRoot` field and constructor parameter to `_webRootProvider`/`webRootProvider`, so the injected provider isn't confused with the local `webRoot` path string. Nothing here changes runtime behaviour, so I'm not adding a test. The build should still confirm that the new cref resolves.